On the note detail screen, a failed delete leaves the Delete and Edit buttons permanently disabled, so the user cannot retry or edit without leaving the screen. The screen can also hit a null reference when no note is loaded during a note update or delete.

The delete handler turns off deleteButton and editButton before awaiting AppData.DeleteNote, which correctly stops a second delete or an edit from starting mid-request. But when result.Error is set it just returns, and nothing turns the buttons back on. The screen stays open as intended, yet it is stuck. The fix is to re-enable both buttons in the error branch before returning. The success path continues to notify listeners and pop the screen, so it doesn't need them back. I'm doing this inline rather than in a finally block, because re-enabling after a successful delete and pop would be pointless and could let a click land on a screen that is going away.

Separately, UpdateNote compares UserNote.ID against the incoming note, and the delete handler reads UserNote.ID. Both throw if UserNote is still null, probably before the screen is bound to a note. So UpdateNote should ignore the change when UserNote is null, and the delete handler should return before touching the buttons. Tests should check that after a failed delete both buttons are enabled and no listeners fire, and that a null UserNote causes no exception in either path.